Transactions don't actually do anything today. Inserts, updates, deletes and queries issued through a transaction object are not run inside a database transaction, so rolling back, or disposing without committing, leaves changes stored. Commands inside the transaction also can't reliably see rows it has just written. Transactional operations should run on one connection and one transaction, so commit, rollback and dispose behave as callers expect.

Right now the connection-level transaction class is essentially empty. It holds untyped placeholders, Commit and Rollback just return true, and ExecuteNonQuery returns 0. Separately, the factory's internal Execute and NonQuery helpers, which table-mapping style operations probably build their SQL through, always go to the factory's own GetDataSet/NonQuery. Even once the transaction owns a real SqlConnection and SqlTransaction, mapped inserts, updates and deletes would still run on a fresh connection outside it. The fix has two parts. The transaction opens its connection and begins a SqlTransaction in its constructor. The factory gets an internal constructor that takes a Transaction and keeps it in a field. Execute and NonQuery still rewrite $ to @, then route to _transaction.ExecuteFill or _transaction.ExecuteNonQuery when a transaction is set, and fall back to the old paths when it is not. That reuses the existing mapping code instead of duplicating insert/update/delete generation inside the transaction class.

One caveat: the new constructor leaves _dbProvider and _connectionString unset. Any other public method on a transaction-bound factory would probably fail, so it should stay internal and only be used by the transaction. Tests should pin down three things: committed changes persist, rollback and dispose-without-commit discard them, and reads inside the transaction see its own uncommitted rows.